Several locals in the friends sheet carry placeholder names that say nothing about what they hold. The filtered crew list is called here2, and the ruler's vertical anchor for your ember is called base_. This pattern recurs across the journey views, with names like steamG, sd, face2, private_ and lock_. Readers have to trace each use to work out its meaning, and the comments have to explain the name. Each should be renamed to say what it is. Rendering and behaviour must not change at all: same rows, same empty note, same ruler positions.

In the friends sheet, FriendsLogic.List gives the listed friends as here. An optional id filter, only, then narrows them into here2. A null filter keeps everyone, and an empty set keeps no one. here2 drives the row loop and the zero-count check that swaps in the centred NoneYet note. In Ruler, the constant base_ = 46 is the top of your ember. Faces sit at base_ - 4 - level * 18, the chapter washes sit at base_ + 24, and the EmberView itself is placed at base_. The comment above the constants has to say what base_ means because the name doesn't.

The problem is only readability. here2 reads like a second copy of here, not "the friends we actually show." base_ has a trailing underscore that looks like it dodges a keyword and suggests nothing about height. I'm renaming here2 to shown and base_ to emberTop, because those are what they are. I considered removing the intermediate and reassigning here. But here is the unfiltered list, and keeping it separate from shown makes the filter step explicit.

These are pure renames of locals and a local const, so every use must move together. In Ruler that means three uses plus the comment that names the constant, which should now read emberTop. In the sheet it means the declaration, the foreach and the Count check. The value 46 and all offsets stay the same, so the comment's arithmetic (face tops at 42, 24 and 6) still holds. The same treatment applies elsewhere. steamG in the pot art becomes plant, since it holds the swaying stem and leaves. sd in TrailView becomes side, including the Tufts parameter and its callers. face2 in the check-in tile becomes tile, and private_ and lock_ become privacy and padlock. Identifiers in C# are scoped, so nothing outside each method sees these names. Still, I should check that no new name shadows an existing local, for example a side or plant already in the same scope.

No behaviour changes, so a test only needs to confirm this. The sheet with a null filter lists all friends. An empty filter set shows the single NoneYet note. The ruler places your ember's top at 46 and faces at the same offsets as before. A build is the main check that every reference was renamed.